The runtime list view falls out of sync with its collection. Items added while the list is still being populated asynchronously can show up twice. Removing an item whose entry was never built throws. Removed items also leave stale entries behind. Resetting mid-population lets the old population keep running. I want the list to stay consistent with its source collection in all of these cases.

Right now the ObserveAdd handler builds a placeholder for every added runtime straight away, even while AsyncPopulate is still walking the collection. Since AsyncPopulate makes an entry for every runtime that is in the collection at that point, an item added during population probably gets two entries. The ObserveRemove handler calls ResetSelf on the placeholder looked up in _runtimeToPlaceholders, but it never removes that placeholder from _placeholders or drops the key from the map. That leaves stale bookkeeping behind. As the existing comment says, the lookup throws if the runtime never got a placeholder. Reset sets Populated to false but does not stop the coroutine, so an old population can keep adding entries after a reset or re-populate. Also, dataSourceRC is only assigned in the ReactiveCollection and List branches. Any other input leaves whatever value it held before, which is probably the previous source.

My plan has four parts. The add handler returns early while Populated is false and leaves those items to AsyncPopulate. I prefer that to deduplicating inside AsyncPopulate. The remove handler clears both collections after ResetSelf. Reset calls StopAllCoroutines. The unsupported-source branch sets dataSourceRC to null explicitly. A remove during population can still throw on the lookup, and I leave that unresolved here. Tests should cover three cases: an add during population yields exactly one entry, a remove clears both _placeholders and the map, and a Reset mid-population stops new entries from appearing.